The public method that looks up the current Windows version is spelled `GetCurent`. The misspelling is awkward to find and easy to mistype for anyone calling it. It should be spelled `GetCurrent`, and callers should use that name from now on.

While this area is being touched, the table of known Windows releases should be easier to read and extend. It should keep exactly the same entries in the same order, so lookups return what they return today. Nearby comments should also lose any stray leftover wording.

The class keeps a `list` of `OSInfo` records. `init()` fills it by building one object at a time into a reused local `m1` and then calling `list.Add(m1)`. Each release therefore takes two lines: an assignment and an add. The lookup method, currently named `GetCurent(double major, double minor)`, calls `init()` and then works out a `current` entry from that list, starting from null. The method name is simply misspelled, and this is the main thing I want to fix.

Renaming a public method breaks every caller that uses the old spelling. So before I rename it to `GetCurrent`, I need to search the whole project for `GetCurent` and update each call site in the same change. Callers in the UI or startup code are the likely places, but I haven't confirmed where they are, so that search still needs doing. I could keep a forwarding method under the old name for compatibility. But this looks like application code rather than a published library, so keeping the typo alive has no real benefit. A clean rename is simpler, as long as the build confirms nothing still references the old name.

For `init()`, the reused `m1` variable adds nothing. It is never read after being added, and reassigning it for every release makes the table harder to scan. Passing each object initializer straight into `list.Add(...)` gives one line per release. Title, PlatformID and the version numbers then line up and read like a table. I'm not switching to a collection initializer or a static array. `init()` adds to an existing `list` rather than creating it, and changing how or when the list is built would change behaviour beyond a cleanup. Keeping `list.Add` calls preserves exactly what happens at runtime.

The order of entries matters and must not change. Several releases share version numbers: Windows 95 and NT 4.0 are both 4.0, Vista and 2008 are both 6.0, and 7 and 2008 R2 are both 6.1. Whichever entry the lookup picks among equal versions probably depends on list position and on PlatformID. Reordering could silently change the reported title. So I am keeping every entry with identical field values and in identical sequence. I also leave the `Minor_version` values of 10 and 90 for 98 and Me as they are.

In another file, a comment describing how a product version string is normalised before `Version` parses it starts with a stray "Traces:" prefix. I'll drop that word and leave the rest of the comment and the code around it untouched. It is a wording fix only.

For tests, I want to pin down that `GetCurrent` gives the same results the old method gave for representative inputs. Good cases are 5.1, 6.1, 6.3 and 10.0, plus one of the shared versions such as 6.0, so that ordering effects are covered. A test that checks the list after `init()` would confirm that titles, platform IDs and versions match the previous table entry for entry, in order. Finally, a successful build of the whole solution confirms that no reference to the misspelled name is left.